In the shop test scene, the "fish tank full" mark on a product starts out visible. A locked Guppy product right after the scene loads therefore looks wrong, and the shop test never checks it. The mark should start hidden, and the locked-product check should cover it.

Right now the shop test only checks three things on a freshly loaded, locked Guppy product: its price text reads "200", its lock image is shown, and its level object is hidden. It says nothing about FullFishImage. The scene builder makes the product template with its child marks (FullFishImage, TutorialImage1, TutorialImage2) left active. So every cloned product probably shows the full-fish mark, and the tutorial images, before any game logic runs. That is not how a real prefab would look.

I'll have the scene setup turn off those three marks on the template before ShopManager clones it. That is better than hiding them inside the test, because every scene test then starts from a realistic state. In this test I'll extend the tuple assertion for the locked Guppy so FullFishImage.activeSelf must be false, next to the lock and level checks. That pins down that a product with no fish bought does not claim the tank is full. The fish count text should still read "0/5".